The folder exclusion list code carries small leftovers that make it harder to read. A local is set to zero and then overwritten on the next line, and a row's index is read back when the loop counter already holds it. Tidy these spots without changing how folders are added to or deleted from the list.

In AddFolder, idx is declared as 0 and then immediately assigned the return value of dt_ExceptFolder.Rows.Add. The initial value is never used, so I fold the declaration into the assignment. The values passed to Add, the Height of 40 and the UpdateScrollBar call stay as they are. In the deletion loop, the code reads dt_ExceptFolder.Rows[i].Index into a local, and that value is just the row's position in the collection, which is i. Passing i straight to RemoveAt says the same thing. The removal from nonscanFolder before it is untouched, and so is whatever governs the iteration direction around it, so the index stays valid after a removal exactly as it does now.

The other form gets the same tidy-up: AddFolder and AddFile lose their dead initial assignments, and the ini and JSON locals get clearer names. No behaviour should move. A check worth keeping is that deleting several checked folders in one pass removes exactly those rows and paths. Adding a folder should still give a 40-pixel row with Check set to false.